The configuration validation code in iTunesLibraryManager has redundant null handling. Description, find path and replace path are each checked for null and then null-coalesced again, and destFile is set to null right before being assigned. Validation should behave exactly as it does now, but the code should be simpler and free of these redundant checks and the dead assignment, so it is easier to read and maintain.

In the validation routine, strDescription starts as an empty string and is then assigned this.descriptionField ?? "" only when descriptionField is non-null. Inside that guard the null-coalescing can never fire, so the pattern does the work twice. The same pattern appears for transformRule.Find and transformRule.Replace. A bare `?? ""` gives the same value in every case: null becomes the empty string, and anything else passes through. Each of these collapses to one initialization. Separately, destFile is set to null just before a try block that assigns it from a new FileInfo on this.destinationLibraryField. That earlier null looks like a dead store. I still need to check how destFile is declared and whether any catch or later code relies on the null when the FileInfo constructor throws. If it does, the assignment has to stay.

Behaviour must not change. The length and trim checks, and the messages about leading or trailing spaces and unpopulated find or replace paths, stay as they are. A test should cover a null description, null Find and Replace values, and strings padded with whitespace, so that the same ValidationException messages are still raised.